When the FRED database connection is missing or not open, clicking Search on the facilities form, or running the nursing-code check, crashes with an exception. Both should just do nothing quietly so the form stays usable when the database is unavailable.

Right now bSearch_Click bails out only when no facility is selected in cbFacilities, then goes on to use fredconn. checkNursingCode calls fredconn.CreateCommand() directly and runs the query against NURSING. If fredconn was never set up, probably because opening it failed earlier, the first is a null dereference. If fredconn exists but is closed, executing the command throws. I'd rather guard at the point of use than rely on whatever set up the connection.

In the click handler I add a null check to the existing early return. In checkNursingCode I return the default false before building the SQL when fredconn is null or its State is not ConnectionState.Open. That means callers treat it as "code not found", which seems acceptable but is worth a look at the call sites. The file probably needs System.Data imported for ConnectionState; I still need to confirm that. A test should check that both paths return without throwing when fredconn is null and when it is closed.